When an RF preselector bypass switch or RF2 switch error goes away, its status still shows as an error. It should drop back to clear. Otherwise a transient fault latches in the reported status forever and misleads anyone monitoring the preselector.

In the interrupt handling, when the current bypass or RF2 switch bit is no longer set but m_PreviousInterruptErrorRegister at index 1 or 2 still is, the code resets the previous flag to false. Just before that, it calls m_StatusReporter.SetRFPreselBypassSwitchError() or SetRFPreselRF2SwitchError(). Both of those set the flag to true, so the clearing branch reports the error again instead of removing it. StatusReporter has Set and Get methods for these two flags, with no way to clear them, and no setter that takes a bool the way SetModuleOverTemperatureStatus does.

I'll give StatusReporter explicit clear methods for both flags and call them in the clearing branches. That matches the existing Set/Get naming better than changing the setters to take a bool. The other copy of this preselector control has the same mistake and needs the same fix. A test should raise both errors, lower them, and check that both getters return false.